The AccessKind enumeration carries a mix of long, overlapping member names: ReadAccess, NoAccess next to None, DeleteAccess, FullAccess, ChangeAccess and a separate Export kind. Callers pick between near-duplicates inconsistently. Command attributes, mail handling, admin rights and the export access checks all spell the same idea differently, which makes access rules hard to read and review. The enumeration should use one short name per right: None, Read, Write, Delete, All. Every consumer should use those names, and export checks should be expressed in terms of read rights, so behaviour stays the same while the vocabulary becomes consistent across the codebase.

The export access scope code in this file expresses its checks with the old names. Each of the four guards for organization and project context, including the ones that run before VerifyAccessKindOfEntitiesToExport, throws InsufficientAccessRightsException(AccessKind.Export, AccessKind.NoAccess) when requiresAdministrativeRights holds. Inside the verification loop, an element is refused if any assigned access in its hierarchy equals ReadAccess or NoAccess. The final throw reports NoAccess in preference to ReadAccess, again with Export as the required kind. The same concepts already appear elsewhere as AccessKind.None, for example in TutorialDefaultAccessKind and the merge switch, so None and NoAccess coexist for what reads as the same meaning.

I am collapsing the enumeration onto the short names and updating every consumer together. ReadAccess becomes Read, NoAccess becomes None, DeleteAccess becomes Delete, FullAccess becomes All, ChangeAccess becomes Write. Export has no direct counterpart, so I map it to Read. In this file that means the required kind in every InsufficientAccessRightsException is Read. The comparisons in the export loop become Read and None, and the missing kind becomes None or Read. I rename in place rather than keeping the old members as obsolete aliases. Aliases would keep the ambiguity alive, and the consumers are all inside the solution: command attributes, the mail service, the admin rights constant and the merge logic all move in the same step.

One edge case needs attention. When export is blocked purely by a Read assignment, the exception now carries Read as both the required and the missing kind. Any code that formats or interprets those two values may produce a confusing message, and I should check how the exception is displayed. The merge switch is another sensitive spot, because Read and None drive which rights win. Since Export now maps to Read, AdminAccessKind becomes All | Write | Read, and I still need to confirm what flag values the renamed members carry. Comments that still mention ReadAccess, NoAccess and Export, here and on AdminAccessKind, should be reworded so they match.

Tests should pin down that export is denied when any element in the hierarchy has Read or None assigned, even alongside higher rights. They should also check that the reported missing kind is None whenever None is present, and Read otherwise. For the administrative-rights branches, the exception should carry Read and None. The merge behaviour for None and Read against higher rights should be unchanged.